In the resin slicing and preview-planning code, two helper objects keep cryptic one-letter field names: the slice dialog helper holds its dialog window in `d`, and the preview plan holds the printer profile in `p`. This makes the code hard to read and maintain. Give these fields descriptive names without changing how slicing or planning behaves.

MainWindow builds a ResinSliceDialog with an object initializer that sets `d = dialog`. It also builds a ResinPreviewPlan nested inside ResinPreviewPlanning, setting `p = p`. The helpers' other fields already have readable names such as `cancellation`, `label`, `source`, `profile`, `settings` and `planned`, so `d` and `p` are the odd ones. Elsewhere in MainWindow `p` is a local that holds the profile, which makes the plan's field easy to confuse with it. I'm renaming the fields to `dialog` and `profile`, which match what the slice helper already calls its profile. Those are the obvious names, and they line up with the local `dialog` at the call site.

This is a plain rename, so the field declarations and every use inside the helper classes have to change too. That probably means the Closing, CancelClick and Report handlers and the planning code that reads the profile. Any other construction sites need a look as well. The local `p` in MainWindow stays as it is. Nothing should behave differently. The check is that the project compiles, and that an existing slice or planning test still passes unchanged.